MDN generation and message receipt have three problems. When a received attachment cannot be moved to its target path, the failure is silently ignored, so the file can be lost without any error. An extra MDN field such as Reporting-UA can be written twice into the disposition notification. The MIC algorithm name for SHA-256 is sent as "sha256" rather than "sha-256". All three should be fixed so attachment storage failures surface and MDNs are well-formed.

In the attachment-saving path, the result of DictionaryHelper.N(attachmentSource, attachmentTarget) is thrown away. The whole block also sits inside an empty catch (Exception). So a failed move leaves signatureInfo pointing at text10 while the file may never have arrived there. I check the return value and throw an IOException naming both paths. I also make the inner catch rethrow, so the outer catch (ex6) handler sees the failure instead of it being swallowed. I still need to confirm that N returns false on failure and that ex6 handles the error sensibly.

AppendMdnField looks up the name in extraMdnFieldNames and writes it whenever it is found. It sets used[num] but never reads it first. Reporting-UA is passed in right after the built-in header, and possibly again later, so a second call re-emits the field. The comment beside that call claims it doesn't, which is wrong, so I drop the comment. Guarding on !used[num] is the minimal fix. The return value then also tells callers like the Original-Recipient branch that nothing was written on a repeat call.

For MdnMicAlgorithm == 9, the label becomes "sha-256", the registered name. Tests should cover a failing move raising an error, an extra field appearing only once in the MDN, and the sha-256 label.